On machines whose locale uses a decimal comma, such as German or French Windows, the asteroid gaze log is broken. The elapsed time and mouse coordinates are written as "0,5" rather than "0.5", so each comma-separated row gets the wrong number of fields. Reading the log back then picks up the wrong values or fails. The log should be written and read the same way on every machine, whatever the system language.

In GazeView_Asteroid's per-sample logging, I call string.Format with "{0},{1},{2}" on delta_Time and the mouse x and y. That format uses the current culture, so on a decimal-comma locale a float like 1.5 comes out as "1,5". The line then splits into more than three fields. When I read the file back, line.Split(',') and float.Parse(values[1]) and float.Parse(values[2]) pick up fragments, and the parse uses the same culture, so the numbers come back wrong. I could switch the field separator to a semicolon. But other readers split these logs on commas, such as HeatMapClass and AOI_DomainService, and they would all have to agree. Forcing the invariant culture process-wide is also wrong, because the game should keep the machine's culture. So I pass CultureInfo.InvariantCulture to both the write and the read. That fixes the field layout no matter which locale is in effect.

The other readers of this format need the same invariant parsing, including the column 0 timestamp in AOI_DomainService. So do the writers elsewhere, such as GazeView's GameTime/Eyepos output and the colour string. A test should set a comma-decimal culture like de-DE, log a fractional time and position, and check that each row has exactly three fields and parses back to the same values.